Every OperaCloud call hands BuildFullXmlMessage a boolean that decides how the request envelope is built. Each method names that local differently: thisWithVersionNumbers, m2ToClient, insertSoapAction, NeedFullXmlMessage, thisHeaderRequired. None of these names says what the flag controls, and several suggest something unrelated, such as version numbers, SOAP actions or headers. That makes the call sites misleading to read and easy to set wrongly when adding new operations. Please give this flag one accurate, consistent name across all callers, including DeleteComment, FetchEmailList and UpdateEmail. The generated requests must not change at all.

In DeleteComment, FetchEmailList and UpdateEmail, each method declares a local boolean named thisWithVersionNumbers, set to false with the comment "set to false for opera options". It then passes that local as the fifth argument to BuildFullXmlMessage, together with the request node name and the search attribute. The same argument appears under other names elsewhere. The address and comment-list methods call it m2ToClient, the email insert and delete methods call it insertSoapAction, the name methods call it thisHeaderRequired, and Availability calls it NeedFullXmlMessage. Availability is the only caller that passes true.

The name thisWithVersionNumbers suggests the flag adds version numbers to the message, and nothing at these call sites supports that. The Availability caller tells me more. It pairs the flag with "LovRequest" and "LovQuery2", which are the outermost request element and the one just inside it. So the flag probably tells BuildFullXmlMessage whether to strip the outermost request node before the body goes into the envelope. I still need to confirm this by reading BuildFullXmlMessage's own parameter and its logic before I settle on the name. Whatever name I choose has to describe that behaviour, not the history of each caller.

I'm choosing removeOuterRequestNode and using it at every call site. The alternative the code suggests is to keep the names and improve the comments. That leaves five different names for one concept, and each comment would have to say the same thing. Another option is to inline a literal false with a named argument. That depends on the parameter name inside BuildFullXmlMessage, which I haven't confirmed, and it would change the declare-then-pass pattern these methods share. Renaming the local keeps that pattern and only changes the identifier.

This is purely a rename, so the values stay exactly as they are. These three methods keep false, and Availability keeps true. Each local lives in its own method, so reusing the same name across methods can't collide. I do need to check that no method already has another local or parameter called removeOuterRequestNode in the same scope. In this file I'm leaving thisOperaNodeSearchRequest and thisOperaNodeSearchAttribute alone. In Availability, though, the string locals also need new names, outerMostRequestNode and secondOuterMostRequestNode, because there they describe the nodes the flag acts on. The existing comment "set to false for opera options" stays as it is.

Outside this file, the same rename goes into the address, comment-list, email, name and UDF methods and Availability, plus any other OperaCloud callers of BuildFullXmlMessage I find by searching for the method. If the method's own parameter has a misleading name, it probably deserves the same rename so callers and callee match. That still needs a look.

A test should pin down that nothing observable changes. For a fixed header, body, node name and attribute, BuildFullXmlMessage should produce the same RawRequest for DeleteComment, FetchEmailList and UpdateEmail as it does now. Availability, which passes true, should still produce its envelope with the outer node handled as it is today. Beyond that, a clean compile confirms that every reference to the old local names was updated.